Decoding numeric sensor events over JSON-RPC loses data. When a MetaDataChangedEvent, ThresholdsChangedEvent or ReadingChangedEvent arrives, the event-specific fields (old/new metadata, old/new thresholds, new reading) come through. But the fields these events inherit from their base event type appear to stay at defaults on the returned object. Clients that rely on those inherited fields to route or attribute sensor notifications get incomplete events. All inherited fields should be filled in on the returned event, whether the caller supplies an instance or not.

In each of the three event decoders, `DecodeValObj` takes an optional `vo` and sets up a local `_vo`. When `vo` is given, `_vo` is that same instance cast to the concrete event type. When it is null, `_vo` is probably a newly built event. The decoder then hands the original `vo` to `base.DecodeValObj` rather than `_vo`, and fills the event-specific fields on `_vo` before returning it. If `vo` was non-null, both names point at the same object and everything lines up. If `vo` was null, which is probably the normal top-level decode path, the base decoder gets null. It then most likely creates its own throwaway instance and fills the inherited fields there, and the `_vo` we return never receives them.

The fix is to pass `_vo` to the base decoder in all three places, so the base fields are written into the object we return. I considered reordering things so the base call creates the instance and the subclass casts the result. That depends on how the base constructs objects, and it breaks the pattern these decoders share. Passing the already-typed `_vo` is the smallest change and keeps behaviour the same when a caller supplies `vo`. Other generated decoders in the project may call the base the same way and still need a look, but nothing beyond this file changes here.

A test should decode each of the three events from a JSON object with no pre-existing instance and assert that the inherited base-event fields carry the values from the JSON, alongside the event-specific fields. A second case should pass in an existing instance and confirm the result is unchanged.